The duplicate journal number check stores its lookup result in a variable named `checkJourn`, which doesn't say what it holds. Rename it so the code reads clearly as "an existing transaction was found for this source code and journal number." Behaviour should not change.

The check runs a scalar query against GLTrans. It filters on the selected SOE, escaping single quotes, and on SelectedJournalNumber, and it returns the first TransactionId as a nullable int. A non-null result means the number is taken, and the user gets the duplicate-journal message. The variable `checkJourn` reads like a verb or a flag, not a value. Anyone reading `checkJourn != null` has to go back to the query to learn it is a transaction id. Calling it `existingTransactionId` makes the null test self-explanatory.

This is a pure rename inside one local scope. The query text, the type `int?`, the null comparison and the message all stay as they are. I will keep the existing null test and not turn it into a boolean, so the variable still holds the real id if later code wants it. The name is local, so nothing else refers to it. No new test is needed beyond the existing duplicate and non-duplicate paths still behaving the same.